The data model no longer builds against the current reference-type and helper signatures. When a measurement or characteristic is linked to a function, it should be recorded under the proper ASAP2 function section (local measurement or defined characteristic), so that references resolve and the model compiles.

When a variable gets a function folder, the code sets folder.Item, flags the item for SolveReferences, and calls AddVariable on the function. It passes ReferenceType.VARIABLE or ReferenceType.CHARACTERISTIC and uses named arguments such as generateWarning and processLocalStructs. The enum now has ASAP2-style members like RefCharacteristic, DefCharacteristic, RefMeasurement and LocMeasurement, which Folder's switch already handles. The old names no longer match. I map measurements to LocMeasurement and calibrations to DefCharacteristic, because those are the sections a function owns. Ref* only points at something defined elsewhere.

I pass the boolean arguments by position. The callee parameter names may differ now, and positional calls survive a rename as long as the order stays the same. I still need to check that order in AddVariable and ExtendNameListByComponents. Other files need the same alignment, such as the Defines version constants and the Internal.Module qualification. A test should pin down that linking a measurement records a LocMeasurement reference, that linking a calibration records a DefCharacteristic reference, and that both resolve through Folder's lookup.